Today I can only get the system icon for a file extension, which works by creating a placeholder file. I also want the icon the system shows for an actual, existing file, in small (16x16) or large (32x32). A missing file should not throw; it should come back as no icon, so callers can fall back to something else.

At present GetIconFromFileExtension builds a path, writes an empty file there if none exists, and then calls Icon.ExtractAssociatedIcon on it. It wraps the extracted icon in a using block and returns a new Icon resized to 16x16 or 32x32 depending on inIsSmall. That extract-and-resize step is exactly what a per-file lookup needs, so I am lifting it into a new public GetIconFromFile(inPath, inIsSmall) and having the extension method call it after it has made its placeholder file. This keeps one copy of the sizing logic and avoids a second using block.

The new method checks File.Exists first and returns null when the file is absent, rather than letting ExtractAssociatedIcon throw. The extension path always has its file in place first, so this check should not change its behaviour there. Callers of the new method have to handle null. A test should check that a missing path gives null, and that an existing file gives an icon of 16x16 or 32x32 matching inIsSmall.